If the game crashes or is killed while saving, the player's save file (gs.dat) can be left truncated or corrupted. The next launch then fails while loading the status, and the player is stuck at startup. A damaged save should instead be treated as no save: the game should start with a fresh default status and stay playable. Usage stats saves need the same treatment.

Today `UserStatus.Save` opens the file with `FileMode.Create`, writes the buffer and closes it. `Load` reads the whole file, reverses the byte scrambling into a memory stream and calls `BinaryFormatter.Deserialize`. If an exception is thrown between `File.Open` and `Close`, the stream is never closed and the handle leaks. A half-written file, which `FileMode.Create` truncates first, makes `Deserialize` throw a `SerializationException` that nothing catches, so loading fails. I'll wrap each Write and Read in try/finally so the stream always closes. Around `Deserialize` I'll catch only `SerializationException` and return a new `UserStatus()`. Catching everything would hide real I/O faults, and writing to a temp file with a rename would not repair files that are already broken.

`UsageStats.RecordsHolder` has the same Save/Load pattern, so it gets the same treatment and falls back to a new `RecordsHolder`. A test should earn money and add a usage record, cut both gs.dat and usage.dat to their first 40 bytes, and restart at the main menu. It should then assert that the money is back to the default of 2500 and that the game did not fail on startup.